ChatFlow's `Ensure()` opens the current user's Run registry key to refresh the autostart entry, but it never releases that key handle. Every call leaks a handle. The key should be closed reliably once the check-and-update is finished, so repeated calls do not build up open handles.

Right now `Ensure()` opens HKCU's Run key with write access and checks for a "ChatFlow" value. If the value exists, it rewrites it to the quoted `Application.ExecutablePath`. The `RegistryKey` returned by `OpenSubKey` is never disposed, so the native handle stays open until finalization, whenever that happens. The whole body sits in a try with an empty catch. That means any exception, including a null `rk` when the key is missing, is swallowed, and an explicit `Close()` at the end would be skipped on those paths.

I want to wrap the key in a `using` block. That disposes the key on both the normal path and the exception path, and it is cleaner than adding a finally block with a null check. `using` copes with a null key on its own. The null dereference inside the block still ends up in the outer catch as before, so behaviour stays the same. Other places in the project that open registry keys probably deserve the same look.